The marker-placing loops for both routes (current and old-time) copy each flagged route point into a temporary and a named marker before adding it, which makes the code noisier than it needs to be. As part of a project-wide cleanup of redundant casts and throwaway locals, the marker placement should read directly while placing markers exactly where it does today.

Right now, for each index that passes the check, the loop over `route.Points` and the one over `routeOldTime.Points` add the index to `ret`, build a new `PointLatLng` from that point's `Lat` and `Lng`, wrap it in a `TriangleMarker` held in a local, and add that to `markers.Markers`. The copy adds nothing: the element already holds the coordinates. I'll pass `route.Points[i]` (and `routeOldTime.Points[i]`) straight into the `TriangleMarker` constructor and add the result inline. This matches the other cleanups in this pass, such as dropping casts on `Tag` values and on `Sec`/`Usec`.

This is only equivalent if `PointLatLng` is probably a value type holding just latitude and longitude. Then the marker still gets its own copy. If it were a reference type, the marker would share the route's instance and later edits to the route could move it, so I still need to check that. A test should confirm that `ret` holds the same indices and that each marker's position equals the matching route point's `Lat` and `Lng`, for both routes.